The code that draws a design section still reaches a boring's soil layers through the old "My"-prefixed member name. The layer collection on borings is being renamed project-wide, so this file no longer builds. Every place here that reads layers from a boring needs to follow the new name: the soil-fill colour lookups across all the section-drawing branches and the top-layer elevation passed to the Su graph drawing. What is drawn, which colours are used and how errors reach the caller must all stay exactly as they are.

Right now this module reads boring layers in two ways. When Show_Soil_CF is True, it passes the elevation of layer 1 of the section's boring, MyB(DS.BoringIndex).MyLayers(1).EL, to DrawDeepEX2D.DrawSuGraphs. That call sits outside the Try blocks, so if the boring has no layer 1 the exception goes to the caller. Throughout the fill code it builds a GraphicsPath for each layer band and then sets MySB.Color to P3.Soils(P3.Borings(MyBoringIndex).MyLayers(n).LayerIndx).Color. Here n is Ltot in one branch and the loop index ii in the others. If ShowTransparentB is set, it applies TranLevel as alpha and then calls FillPath.

The cause is simply the rename. The boring's layer collection is becoming Layers, and the other modules that use it are switching over too: surface initialisation, pier box rendering, the column weight calculation and the deep calculator's spring setup. Once the old member name is gone, every MyLayers reference in this file is a compile error. No behaviour is broken, but the file will not build. So the fix is a mechanical rename of each access, with the same index and the same trailing member (EL or LayerIndx).

I could keep a forwarding property under the old name on the boring type and leave this file alone. I prefer not to. It would leave two names for one collection, and the point of the rename is to settle on one. Every other call site is already moving, so an alias would only keep this file as the last user of the old spelling. VB is case-insensitive, so I need to search for the name in any casing. The fill code repeats the colour lookup in many near-identical branches, and I should check that none is missed. It would be easy to pull the lookup into a helper. I'll keep this change a pure rename, though, so it is easy to review, and leave that refactor for separate work.

Edge cases do not shift, because only the member name changes. Index 1 for the Su graph elevation stays as it is. A boring without a first layer still throws outside the Try blocks and reaches the caller, just as the comment there describes. Layers are still filled in order from 1 to Ltot, so without transparency a later fill still paints over any overlap. The transparency branch still rebuilds the colour from the soil's R, G and B. The soil lookup still goes through LayerIndx into P3.Soils, so the same soil record supplies each colour.

Other code needs a look too. Comments that mention MyLayers(1), such as the one near the surface-point setup in the sibling partial module, are probably worth updating so they match. One of the other files, the deep calculator, also renames the soil code defaults member from S to Cases. That is probably part of the same cleanup, so I should check whether this module touches that member anywhere outside these hunks. Any other partial of MOD_DesignSection or other drawing modules that reach boring layers must follow as well, or the build will still fail.

For testing, the first check is that the project compiles with no remaining references to the old name. After that I want a regression check of the output: render a section with several layers, both with and without ShowTransparentB. Each band's fill colour should match its soil's colour, and the image should match one taken before the rename. I should also exercise the Show_Soil_CF path so DrawSuGraphs gets the same top elevation, and confirm that a boring with no layers still surfaces its exception to the caller rather than being swallowed.